The triangle routine in DynamicPredicates gets the storage offsets of its three vertices through a ColumnIndex call on the node matrix. That call does not match how the rest of the mesh code finds where a node's column starts. Each vertex's coordinates should come from the same column-start lookup that the neighbouring geometry code uses, so the triangle points it builds are correct.

For the three vertices starting at nodeIndex in triVertices, the routine computes uint offsets r, s and t by calling nodes.ColumnIndex. It then builds three-component vector_fixed points from those offsets. Elsewhere the project finds a column's start with data_col: ChooseTriangleVertex, the MatrixKernels column copy and SimilarityWeight all use it. ColumnIndex is also now the name of an unrelated sorting class in the project, so the method name is probably neither a real member of the node matrix nor safe to keep. I am switching the three lookups to nodes.data_col and leaving the point construction as it is.

The indices stay dynamic here. ChooseTriangleVertex converts them with Convert.ToUInt32 first, so I should check whether runtime binding finds the data_col overload when triVertices holds a type other than uint. I also need to look for other callers of ColumnIndex on matrices. A test should take a small node matrix with known coordinates and check that r, s and t land on the column starts of the three vertex ids, so that p0 and the other points hold exactly those nodes' coordinates.